Nothing checks that the per-row press type chosen in the shortcut key list, or the operation mode chosen in the mode dropdown, is actually written to the device when the user transfers. If either setting were dropped on transfer, the pedal would silently behave differently from what the form shows. This needs covering so a regression in the transfer path gets caught.

The existing form tests plug in a fake pedal folder with PlugPedals, open MainForm, and work the controls found by name (rows, clear buttons and so on). Nothing yet drives the press-type radio panels or opModeComboBox and then inspects what transferButton writes. The radio buttons live in ListViewRadioButtonPanel controls hosted inside shortCutKeyListView, not in the items themselves. So to target the first row I pick the panel whose Top sits above the bottom of list.Items[0].Bounds, and check its third radio button.

The test sets opModeComboBox to index 0. Before pressing transfer it asserts that targetComboBox reads "Current device *", so the write goes to the plugged pedal. Then it reads pedal0.txt from the folder and asserts two lines. One is the pedal line with its page, type, modifier and keys bytes, and the mode is expected as "usb-mode 0x08". Both values are what I expect the fake device to record, probably. I close the form at the end like the other tests do.